In TableTemplateModelAudio, the array that holds each model's parsed audio ids is named _audioTypes. It actually stores AudioId values, indexed by AudioType. The misleading name makes the lookup code harder to read and invites mixing up types with ids. Rename it so the name says what it holds.

The class keeps a fixed array sized by TypeUtils.GetEnumCount<AudioType>(). MapData fills each slot by parsing an int with s.Parse(LineIndex, ref value) and casting it to AudioId. The getter returns the slot at (int)audioType, or TypeUtils.GetEnumInvalid<AudioId>() on its guard path. So the indices are AudioType values and the elements are AudioId values. The name _audioTypes describes the index, not the contents, and that is confusing next to the enum-typed parameter.

This is a pure rename to _audioIds. I am not changing the element type, the array size, the parse order or the getter's early-return guard. The field is private and readonly, so I expect its only uses to be in this class, though a quick search is worth it to be sure. Behavior is unchanged. Any existing test that maps a row and reads each AudioType back should still pass unmodified. I am making similar naming cleanups elsewhere, such as friendsList and isNextVersion.